The test setup that builds the Props.ObjectProperties relationship type still uses the old cardinality and direction names (Cardinality.Many, Direction.Forward/Reverse). The repository API now uses unified names, so this setup needs to use them too, or the tests stop compiling and stop running.

Right now this fixture creates the property relationship type with Cardinality.Many on both ends. It then registers Repository.RootObjType on each end with Direction.Forward and Direction.Reverse. Across the codebase the enum names are being unified. Cardinality takes range-style values like C0_n in place of Many, ZeroOrMore, ManyToMany and Multiple. The object-type end Direction becomes From and To, in place of Forward/Reverse, Backward, Left/Right, Source and from/to. Traversal direction moves to RelDirection.Forward/Reverse. Other tests and services are being moved to the same names, so this file has to follow.

The mapping here is direct. Many means zero-or-more, so it becomes C0_n. The forward or source end becomes From, and the other end becomes To. The reason for the root type on both ends, linking any object including to itself, stays as it is, and so does the existing comment. The attribute definitions need no change. The test itself should still build the rel type and link objects to themselves as before.